The plugin start test only checks that some configuration exists and that a config file was written, so it would pass even if key settings were missing or had wrong defaults. It should check that specific settings from different sections are bound with their expected default values at startup.

Right now the start test asserts that `plugin.Config.Count > 0` and that a file exists at `ConfigFilePath`. That proves almost nothing. Any single binding satisfies it, so a renamed section, a misspelled key or a changed default would slip through. I want the test to look up concrete entries through the `ConfigFile` indexer by section and key, cast them to the typed `ConfigEntry<T>`, and check their values. I'll pick one from "01 - General" (LockConfiguration, true), one from "02 - Interface" (UIScale, 1f) and one from "12 - Guilds" (MemberLimit, 50). That covers bool, float and int, and sections from the start and the end of the list.

The cast fails loudly if an entry is bound with a different type, which is useful. The indexer probably throws if the key is missing. This only works if the host starts from a clean config, so stale values on disk don't override the defaults. That still needs a look in the `Host.Start` helper. I also need `BepInEx.Configuration` imported for `ConfigEntry`. The Harmony patch assertion on `Player.OnSpawned` stays.